Trip steps get the wrong time offset when their location's time zone is not a whole number of hours, such as +5.5 or +9.5. The offset in minutes should match the real zone. The summary comment on the trip-steps edit alert also names the wrong options-view state and should be corrected.

In the loop over PerdiemOrMileageTripSteps, DateTimeOffset is set from GoogleMapsData.TimeZone times 60, but the cast to int applies to TimeZone before the multiplication. A fractional zone like 5.5 is cut to 5 and gives 300 minutes instead of 330, so half-hour and quarter-hour zones are off. Putting the multiplication inside the parentheses truncates only the minute value. I am not rounding. For fractions that convert exactly, such as .5 and .75, the result is the same either way. For a value carrying floating-point error, truncation could still lose a minute, so a Math.Round would be more robust if that ever matters. Negative zones like -3.5 should give -210. A test should pin +5.5 → 330, +5.75 → 345, -3.5 → -210, and a whole-hour zone unchanged.

Separately, the doc comment on ShouldDisplayTripStepsEditAlert says the options view is "shown", which contradicts the method's parameter name optionsViewIsHidden. I am changing the wording to "hidden" and leaving the method's logic as it is.